The shift-creation dialog misbehaves when run under Mono. A start time typed into the Inizio column does not reliably end up as the previous shift's hidden end time, because the code reads the cell's stored value too early. The time check in validation also compares the wrong thing, since Mono passes a parsed Date instead of the typed text. Text that is not a time raises a grid data error that nothing handles. The dialog should validate times, chain shift ends and reject bad input the same way on Mono as on .NET.

Today dgNumTurni_CellValidated handles edits in column 1 (Inizio) by copying cel.Value into the hidden Fine cell. For row e.RowIndex - 1 that is the Fine of the previous row. For the first row it is the Fine of the last row. dgNumTurni_CellValidating checks e.FormattedValue: an empty string is allowed, non-dates get msgCreaTurniFormato, and otherwise the value is compared with the previous row's formatted start to enforce strictly rising times. On .NET this works, because CellValidating receives the typed text and the value is committed before CellValidated fires.

Mono orders these steps differently. It raises CellValidated before it stores the typed start, so cel.Value still holds the old start and the hidden end gets a stale time. It also hands CellValidating the already-parsed Date as e.FormattedValue, not the text, so comparing it with "" and calling IsDate on it no longer test what the user typed. On top of that, Mono parses the text before CellValidating runs. Input that is not a time therefore surfaces as a DataError, and with no handler the grid shows its default error behaviour.

In CellValidated I will stop reading cel.Value and derive the start from what the user typed, using cel.ParseFormattedValue(cel.EditedFormattedValue, cel.InheritedStyle, Nothing, Nothing). That gives the same typed value on both runtimes whether or not the commit has happened yet. I considered moving the copy into CellEndEdit or CellValueChanged, but that changes when the chaining happens relative to validation. Parsing the edited text keeps the event wiring as it is.

In CellValidating I will read EditedFormattedValue from the cell itself into a local and use it wherever e.FormattedValue was used: the empty check, both IsDate checks, and the assignment to orarioP. The comparison with Cella.FormattedValue for the previous row stays as it is. That cell is not being edited, so its formatted value is fine on both runtimes. I will also add a DataError handler that shows msgCreaTurniFormato, so bad text on Mono gets the same message as on .NET. Whether the handler should also set e.Cancel or e.ThrowException needs a look. By default the grid keeps the cell in edit mode when the handler does not rethrow.

While here, I will write the column name as "Fine" instead of "fine". The grid lookup is case-insensitive on .NET, but it may not be on Mono. The exact name also removes the need for the comment explaining the mismatch.

Edge cases need attention. An empty start must still pass, and ParseFormattedValue on empty text probably yields DBNull or Nothing, which would blank the previous row's end. That matches what happened before with an empty cell, but it is worth checking. With a single row, the row's own start becomes its own end, and that must still hold. On .NET a bad time might now show the format message twice: once from DataError and once from CellValidating. On .NET, CellValidating runs before the parse and cancels first, so DataError should not fire, but I will confirm that on both runtimes.

Tests should cover several cases on both Mono and .NET. Typing 06:00 then 14:00 must give row 1 the hidden end 14:00. Editing the first row's start must update the last row's end. Equal or falling start times must be rejected. Non-time text must show exactly one format message. An empty start must be accepted.